The section initialization controller has two small readability problems. A local variable holding the chosen scatter pattern uses a PascalCase name, unlike the camelCase convention used for locals elsewhere. The rocket and move cell groups are downcast through an unneeded intermediate cast to object. Tidy both so the code reads naturally and consistently, with no change in behaviour.

In the initialization method, a random pattern index from UnityEngine.Random.Range(0, 3) goes into a local named UpDownOrAroundIndex. The foreach over cells then switches on it. The PascalCase name makes it look like a property or type rather than a local, so I'll rename it to upDownOrAroundIndex and update the switch that reads it. The int overload already excludes the upper bound, so the range itself is fine and stays as is.

Later, the activation loop checks group.GetType() against typeof(RocketCellGroup) and typeof(MoveCellGroup), then casts with (RocketCellGroup)(object)group and (MoveCellGroup)(object)group. A double cast through object is usually needed only when the compiler can't prove a conversion, for example with an unconstrained generic parameter. Here group is probably already typed as a base class of both groups, so the direct cast should compile and behave the same. The exact type check still guards each cast, so no new cast failures appear.

I could switch to pattern matching, but that would change the exact-type semantics to include subclasses, so I'll keep the GetType comparison. Before relying on the direct cast, I'll confirm the declared type of group. A check that sections still scatter and that immediately-activated groups still capture is enough.